For a restrained wall, the stem-base horizontal force total and lateral moment are computed by one set of formulas. The "moments about the stem base" report rows above that total are computed by a second, separate copy of the same terms. Nothing ties the two together. If someone edits one load term, the printed breakdown can quietly stop adding up to the printed total, and the total also feeds the stem design and reactions. The total should follow from the breakdown rows, with identical numbers and the same report layout.

Right now the restrained-wall path computes w1 and lateralMoment as two long sums: h times the active, saturated-active and water terms, the heel surcharge scaled by surchargeFactor, the horizontal point-load total, and the factored wind-type distributed and point loads. Further down, after the reactions are stored, the method writes the six breakdown rows into momentList. It rebuilds every one of those terms a second time for those rows. Then it appends the total rows using w1 and lateralMoment. The same physics is typed twice, about thirty lines apart.

The risk is drift. The comment says these are the terms StemLoad removes going up the stem. If someone later adjusts one of them, for example the load-factor index or which GetLoadCalculatedValue slot a term uses, they have to find both copies. Miss one, and the report shows component rows that do not sum to the "horizontal force" total. Worse, the total drives w3, the stem design and the top and base reactions. I want one source. The rows are the natural one, because they are what an engineer checks by hand.

So I'll move the construction of the six breakdown rows up to where w1 and lateralMoment are needed. Then I'll get both values by looping over momentList and adding GetLoad and GetMoment from each row. The comment about StemLoad moves with it. I prefer this to the opposite route, which keeps named local variables for each term and feeds them to both places. That route still leaves the total and the rows as two separately written expressions. Summing the list means any row added to the breakdown later is counted automatically. I checked the pairing term by term. The loads are h·(10), h·(19), h·(25), surcharge·(11), the horizontal point total, and factored load 4. The moments are h·(12), h·(21), h·(27), surcharge·(12), factored load 3, and factored load 6. That is the same set as the current w1 and lateralMoment. Only the grouping changes: h is now applied to each soil term rather than to their sum. Results may differ in the last bits of floating-point rounding, but not in any meaningful way.

There are two edge cases. First, the loop has to run before the total rows (moment horizontal force, vertical force, moment loads) are appended. Otherwise the totals would count themselves. Those AddRow calls stay after the reaction bookkeeping, so the ordering holds. Second, the loop assumes momentList is empty when this method starts. If the lists are reused across recalculations without being cleared, summing would pull in stale rows. The old code would only have duplicated report rows in that case. I still need to look at where otmRmCalculationsList is reset before trusting this.

Nothing else should need to change. The row titles, their order in the report grid, and the values stored in calculatedSoilValues for the base and top reactions all stay the same. StemLoad deserves a quick look, since its own subtraction going up the stem should still match these terms. This refactor doesn't touch it, though.

For tests, I'd pin down three things. For a representative restrained wall with soil, saturated soil, water, surcharge and horizontal point and distributed loads, the six breakdown rows' loads and moments should add up to the "moment horizontal force" row. The reported base and top reactions and the stem-base moment should match the pre-change values within a small tolerance. The row sequence in the moment grid should be unchanged. Running the calculation twice on the same object would also show whether stale rows ever leak into the sum.